An object using ConstantRot with a locked axis misbehaves when it is parented under a rotated transform. The locked axis picks up the parent's rotation and the object twists or drifts instead of holding its own angle on that axis. A locked axis should keep the object's own angle relative to its parent, and only the unlocked axes should spin.

Each frame, an unlocked axis in ConstantRot counts down by rotateSpeed times Time.deltaTime. A locked axis takes its value from transform.eulerAngles, which is the world-space rotation. The three values are then written back through transform.localEulerAngles. That mixes two spaces. With an unrotated parent the two agree, which is probably why nobody noticed. Under a rotated parent, the world angle for the locked axis gets stored as a local angle. That adds the parent's rotation on top, so the object jumps on the first frame and can keep creeping afterwards.

I will read the locked axes from localEulerAngles so reads and writes happen in the same space. I could instead write through eulerAngles, but then the spinning axes would turn in world space, and this component clearly means to rotate locally. Euler readback can still snap values (wrapping to 0–360, gimbal flips), but the read now matches the write. A test should parent the object under a rotated transform, lock one axis, and check that its local angle stays constant over several frames.